The lookup from user disturbance type to project DistTypeID is named as if it were keyed by type name, but it is keyed by the user's disturbance type ID. This misleads anyone reading the writers. The name should say what the keys really are.

When each user disturbance type is written, the writer records dt.ID against the new or matched DistTypeID in UserDistTypeNameToDistTypeIDLookup. Every consumer indexes it with a user ID string: DE.DisturbanceType, tr.DisturbanceType, de.Key.DisturbanceType, row.HistoricDisturbance, row.MostRecentDisturbance, a criteria slot value, or KP.Key. The neighbouring UserDistTypeIDToDefaultDistTypeNameLookup is also keyed by dt.ID and already says "ID". So the problem is the name, not the data. I could re-key the map by dt.Name instead, but that would break every lookup the callers make. Renaming it to UserDistTypeIDToDistTypeIDLookup matches what it really holds.

The declaration, probably in the project-creation lookups class, must be renamed too. So must each writer that reads it, including the disturbance event, transition, inventory and DM scenario writers. Nothing should change at runtime. The check I need is that the project builds and that a project-creation run still writes the same DistTypeIDs as before.